In the XML ladder import's contact conversion, each branch that registers a parsed address with the ladder's AddressDB declares its out variables under near-identical, cryptic names: c_addy, c_error, c_addrs, c_addr2, c_addre, c_addr, c_addrrs, c_addr2s. Several of these are never read. This makes the Output/Reset, Move, Compare and Math branches hard to tell apart and easy to mix up when editing. I'd like the names to say what each address is and the unused error outputs to be plainly discarded, with the import behaviour left exactly as it is.

The conversion switch handles each ContactType by filling RawSource1, RawSource2 or RawDestination via ConvertAddress. It then calls LogicalAddress.TryParse on one of those strings. If parsing succeeds and data.ladder is not null, the parsed address goes to AddAddress and gets the old contact's comment through SetComment. Every branch declares its own out variables for the address and for the parse message. Source contacts use con_source and con_source_message. The other branches use a run of names that differ by a letter or two: c_addy/c_error, c_addrs/c_addr2, c_addre/c_addr, c_addrrs/c_addr2s. None of the message variables is read afterwards. The only reason they have distinct names at all is that C# pattern-style out declarations share scope across the switch sections, so repeating one name would not compile.

The real trouble is readability. The names carry nothing about which operand they hold. c_addr is in fact the message output of the Compare branch, not an address, and c_addr2 is the unused message in the Move branch. That invites copy-paste slips where the wrong variable gets passed to AddAddress or SetComment.

I'll name each parsed address after its role in its branch: outputDestination, moveDestination, compareSource and mathDestination. Unique names are still required because of the shared scope, and role-based names meet that need while also documenting which operand is registered. For the message outputs I'll use the discard out _. Several discards in one scope don't collide, and this states plainly that the error text is ignored. I'll apply the same discard to con_source_message in the source branch and keep con_source as it is, since that name already says what it holds.

I considered pulling the repeated parse, add and comment sequence into a helper. That is a larger structural change, though, and the request is to leave behaviour untouched, so I'll keep the edit to renames and discards. The conditions stay identical: TryParse is still called on the same Raw field in each branch and still combined with the data.ladder null check. Addresses that fail to parse, such as ones ending in "?", keep their raw string on the contact and are still not registered. Move still registers only its destination, and Compare still comments only its first operand, as the existing comments say. Math still registers only the destination. The TC branch and anything after it are untouched, and I should check that none of the old names is used further down in the switch, since shared scope would let that compile.

This is a pure rename, so no new test is strictly needed. If the project has import tests, a regression check is worth having. It would confirm that each contact type adds the expected address to AddressDB with the right comment, and that an unparsable address is kept on the contact but missing from the AddressDB. A clean build also confirms that the discards and new names don't clash within the switch.